The monitor alarm items in the alarm editing grid have several defects. Comparing two monitor alarm items with the device-aware Equals always fails, because it checks for the wrong type. Comparing against an alarm with no lower bound crashes, and so does turning an empty state list into text. Unticking bring-to-front leaves the old action in the cell. The sound and email configuration dialogs are never disposed. One update path changes an item without telling listeners. Alarms should compare correctly, tolerate missing data, clear cleanly, release their dialogs, and report their changes.

The device-aware `Equals(object obj, bool useDeviceID)` gates everything on `obj is ThresholdAlarmItem`. It then casts to `MonitorAlarmItem` and compares fields. So a plain `MonitorAlarmItem` is never equal to another one, even an identical one. The fix is to test for `MonitorAlarmItem`, the type the body actually works with. Both the initial value of `areEqual` and the guard should use it. If a threshold item derives from the monitor item, it still passes the `is` test, so that case keeps working. Whether that hierarchy holds still needs a look.

In the comparison that checks whether `LowerBound is IComparable`, the code calls `alarm.LowerBound.GetType()` without checking the other alarm's bound. When the other alarm has no lower bound, this throws. Adding a null check on `alarm.LowerBound` before the type comparison sends that case to whatever fallback already follows the `if`. I am not changing what that fallback returns. `getStringFromStateList` indexes `stateList[0]` straight away, so an empty list throws instead of producing text. I return the empty string when the count is zero, which matches the initial value of `returnstring`.

The bring-to-front checkbox handler creates the action on tick. Its own summary admits that nothing clears the cell on untick, so a stale `BringToFrontAction` survives. I add an `else if (!newValue)` branch that sets `cell.Value` to null, like the pattern the sound and email handlers already use. I also update the summary comment to say that unticking clears the cell. Setting the value to null here should not reopen anything. Still, I want to confirm that assigning `cell.Value` does not raise `CheckedChanged` again in a loop. The `m_bIsSettingEditorValue` flag guards only the editor update path.

The `AlarmSoundConfiguration` and `AlarmEmailConfiguration` forms are shown modally and then dropped. A modal form is not disposed when it closes, so each open leaks its handles until finalization. In the click handlers, each dialog's whole lifetime sits in one method, so a `using` block is the natural fit. The results `SoundAction` and `EmailAction` are read inside it, before disposal. In the `CheckedChanged` handlers, the dialog is created inside a conditional block, and its result decides `cancelled`. There I call `Dispose()` explicitly at the end of that block, after the result has been read. This avoids restructuring the control flow around the `cancelled` logic. I need to check that nothing returns early from that block, or the dispose would be skipped.

Near the top of the class, one block changes the item's contents through several nested branches but never calls `OnItemChanged()`. That means grids or owners listening for changes miss the update. Calling it once at the end of the block, after all the nested work, gives a single notification per update rather than one per branch. I should check that listeners tolerate being notified even when nothing actually changed.

Tests should pin down several things. Two `MonitorAlarmItem` instances with the same data compare equal through `Equals(obj, useDeviceID)`, and an unrelated object does not. Comparing an item that has a lower bound against one whose lower bound is null does not throw. `getStringFromStateList` with an empty list returns the empty string. Unticking bring-to-front leaves the cell null. The changed-notification fires after the nested update. Disposal of the dialogs is harder to test. Reviewing that the dialog results are read before `Dispose` runs is probably enough.